The FB2 lab's fallback transmission mode still points to the old Fsk250Baud750Hz value, which no longer fits the revised FB2 mode catalog. When no lab mode is selected and the search list is empty, the step builder should fall back to robust 2-FSK, the conservative mode used elsewhere.

Today the lab step builder picks AusgewaehlterFb2LaborModus?.Modus. Without a selected row, it takes the first entry of ErmittleFb2LaborSuchModi(). If that list is empty as well, it falls back to Fsk250Baud750Hz, so Fb2ModusKatalog.Hole always gets some mode. The FB2 mode enum is being reworked into named families: ZweiFskRobust, VierFsk, the MFSK and OFDM variants. Another fallback and the beacon airtime estimate now use ZweiFskRobust, and the old member probably disappears. This fallback should point at the same robust mode so it stays consistent and keeps compiling.

The fallback order stays the same: selected mode first, then the first search mode, then the constant. Only the constant and its comment change. One thing I can't settle here is whether ZweiFskRobust is in the catalog, so that Hole resolves it. I should also check that the other references to the old names get renamed as well. A test should pin down that with no selection and an empty search list, the built steps use ZweiFskRobust.